When a player slot is disabled and then enabled again, for example when a controller is unplugged and plugged back in, the keyboard icon and number label return to full brightness but the background stays dimmed grey. The re-enabled slot should look exactly like a normally active one.

Right now `Disable` does three things: it sets the `teclado` material to half alpha, sends `SetAlpha` 0.5 to `numeroLabel`, and sends `SetColor` (0.5, 0.5, 0.5, 0.5) to `background`. `Enable` undoes only the first two, and a comment states this on purpose: only Disable dims the background. Once a slot has been dimmed, it never fully recovers. I will make `Enable` send `SetColor` with opaque white, which mirrors how the other two elements are restored to 1.0. I could cache the background's original colour instead, but opaque white matches the full-alpha values used everywhere else. Whether the background's natural tint really is white still needs a look. The comment describing the asymmetry goes away.

The `isEnabled` flag currently starts at false, even though the slot starts out fully bright. If the toggling code only acts when the state changes, which is probably the case, the first `Disable` might be skipped, or a redundant `Enable` might run. Starting the flag at true makes it match what is on screen. A test should check that the background returns to (1, 1, 1, 1) after a disable followed by an enable, and that a slot with no controller at startup still gets dimmed.